The scripted driver for running the game without a device can tap buttons, touch, shake, press keys and wait, but it cannot put text into text fields. Any screen that asks for typed input cannot be driven from a script. Scripts need a way to fill a named text field with given text.

Today the command loop splits each line into words and switches on the first one. Each case acts on the engine and then usually runs a frame. I need a new case that takes a field name and the rest of the line as text. The text can contain spaces, so I join every word from index 2 onward with single spaces. One consequence is that runs of spaces collapse, and that seems acceptable for scripts. I look the field up the same way a named button is probably found: the first live object with that name that is active in hierarchy. Then I set its UITextField Text directly, as the device keyboard would, and run one frame so listeners react.

I'm not simulating per-key input, because keys go through Input one frame at a time and that is clumsy for whole strings. If no active object matches, or the object has no UITextField, this throws. A test should type multi-word text and check that the screen output shows it. The header comment also needs a line for the new command.